After a worn sword is made into a better one at the forge, the forge's list of worn gear does not reliably show the new sword in the old one's slot. Its tooltip should name the made sword, so the list matches what the role is actually wearing.

Today the make itself works. The money drops to 700 and the HUD's power follows to 126. The forge's worn-gear list, however, is updated with `BagType.PACKAGE_PART`, which is 0. Going by the note I am putting on that enum, `UIPackage.ChangeGoods` treats 1 as "swap in place" through `ExchangeGoods`. `Player.AddPackegGoods` and `ChangeGoodsNum` already use that path. Passing 0 probably takes another branch, so the made item does not replace the worn one at its index.

The smallest fix is to give `PACKAGE_PART` the value 1, so the forge list uses the same in-place exchange as the rest of the code. I prefer this to rebuilding the whole list after a make. A rebuild would cost more, could reorder the entries, and would leave a second path that behaves differently. I still need to check the other callers of `BagType` to make sure none relies on the old value 0.

The test should click the first entry, `Box_PackageItem0`, right after the make and wait for the goods tooltip's `Base_Label` to read "[1eff00]Iron Sword[-]". That pins both the slot and the item shown in it. The novice-sword swap steps that follow still have to pass after this.